In the Edit handling of the data transfer code, several boolean locals are named `flag` and `flag1`. They record quite different things: whether another row already holds the new id, whether a row was updated in place, whether a row matches the new key values, and whether the old id is still present. A reader has to trace each loop to learn which is which, and in the composite-key path the two flags are easy to confuse. I want each variable named for what it tracks, with no change to how rows are updated, added or reassigned.

There are two Edit branches. In the first, `flag` becomes true when `head.IdValue` differs from `newidvalue` and some row's `clsInfo.IdField` equals `newidvalue`. It then controls whether the code takes the path that collects rows into a list. In that branch's else path, `flag1` is set when a row matching `head.IdValue` gets the object copied into it. If no row matched, a new row is added. In the second branch, which checks rows against `lstnewidvalue`, `flag` means a row matched the new key set and was updated, and it stores that row in `dr`. `flag1` means some row still carries the old `head.IdValue`. The same two names mean different things in different scopes, and that is the whole problem.

I am choosing names that say what each loop found. They are `newIdFound`, `rowUpdated`, `newKeyRowFound` and `oldIdFound`. I prefer this to restructuring the loops, for example replacing them with LINQ `Any` calls or extracting helpers. That would alter evaluation order and mix a readability cleanup with behavioural risk. In the composite branch, one loop both updates matching rows and scans for the old id, so splitting it is not a pure rename.

Every declaration, assignment and test of these locals has to change together, and nothing outside these method bodies refers to them. The conditions keep their exact shape, including the `dr != null` check and the Guid reassignment test. That Guid test reads oddly, because it checks both `!= String` and `== Guid`. I am not touching it here; it deserves its own look. The renames sit in separate method scopes, so reusing a name across methods would be legal. Distinct names still read better.

No behaviour should move, so the useful tests exercise the existing paths. In the single-key branch, one test edits a row to an id that another row already has, one edits a row whose old id is present, and one edits a row whose old id is absent, which should add a new row. In the composite-key branch, tests should cover a matching key set with and without the old id present, for String and Guid id types. Results should be the same before and after.